In the device-creation completion handler, the local variable that gets passed to ConnectCompleted handlers as userState is called pendingConnect. That name suggests it holds the internal connect token, when it actually holds the selected factory. This makes the handler easy to misread, for example by confusing it with the _pendingConnect field. The variable should be renamed so its name matches what it carries, and behavior should not change.

In SelectedDevice_CreateCompleted, a local named pendingConnect starts as null. Inside the lock, when the completion's token matches the current _pendingConnect, the field is cleared and the local is set to SelectedDevice. The comment there says ConnectCompleted handlers receive the selected factory as userState, not the internal token. The local is then passed as the last argument to every OnConnectCompleted call: cancelled, error, success, and the catch path that disposes e.Result. Because the local shares its name with the _pendingConnect field, a reader can think the token itself is forwarded, which is exactly what the comment warns against.

I'm renaming the local to userState. That matches the parameter role it fills and leaves the field name free for the token. I considered reverting to passing the token, but the comment shows that forwarding the factory is intended, so only the name is wrong. This is a pure rename. Every use is inside this one method, and nothing outside it can see the local, so no other code needs to change. The stale-completion path, which disposes the result and leaves the local null, behaves the same as before. Existing tests that check userState equals the selected factory should keep passing unchanged.